When the installer app starts, its main page asks the engine to initialize again, even though the engine already initialized itself when it started. After a reboot with an install waiting to resume, that second request can disturb the state the engine saved, such as its status or the recorded boot time. Starting the app should only fetch the localized texts for the tabs' titles and leave the engine's status and saved boot time as they were. The tests should start the engine the same way the app does, including in the resume-after-reboot case.

Today, once the page reports it is prepared, App calls page.Initialize() and then executes InitializeEngineCommand. That first InitializeEngine reply is what triggers the request for localized texts. The handshake test does the same thing by hand: it sends InitializeClientInfo, then RequestLanguage, then an explicit InitializeEngine, and then waits for IDLE. But the engine has already initialized itself at startup. So the app's InitializeEngine is a second initialization, and it can act on state that the first one saved. The case that worries me is the restart: status should read NEED_RESUME, and LastBootUpTime in the config should stay what startup recorded.

The fix I want in App is to drop the InitializeEngine call and ask only for the language, since that reply is what fills the tabs' titles. OnRequestLanguageCommand is private on the view model, so I'll make it internal and call it from App. It already checks LanguageInitialized, which is why I prefer it to sending a raw IPC message from App. I'm not adding a new command; the start needs only the existing request.

There is a related gap in ABackgroundThreadWorker. A caller that finds IsBusy true expects the current run to handle its job, but the job can arrive after Work has taken its last look and still be dropped. Reading IsBusy will now set an "asked" mark before it reads _busy. A run clears the mark when it starts. After clearing _busy, it checks the mark and runs again if it was set. A caller that reads IsBusy as false and then starts its own run is fine too, because that run clears the mark. At worst this costs one extra pass.

For the tests, I'll put the app's start sequence in one helper used by both places. The helper does the handshake and checks the echo, then makes the language request, waits for the loaded status, and reads LastBootUpTime from the config. Then it sends the start's own language request. That request must return the same language and change neither the status nor the boot time. The payload of that second request differs from the first: a plain Guid string, where the first is JSON-wrapped. I should check that this matches what the view model actually sends.

The handshake test then asserts that the language is a valid Language name, that it resolves "Main_Title_AppName" to "Quavilor Update", that the status is IDLE, and that there is still a single driver. In the reboot test, after engine.Restart(), the status must come back as NEED_RESUME through this same start. The resume that follows should then still complete, which is the regression I most want to catch.